When the configured sender address has no "@" (for example just "tester"), sending mail from the transfer window can end with the status saying the mails were sent successfully, although nothing went out. The window should report "Fehler beim EMailversand." in that case, so users do not trust a send that failed. A test should guard this.

Today the mail worker sets _mailSentSuccessfull to true at the start, and only its early returns clear it. The completed handler picks "… EMails erfolgreich verschickt." from that flag alone. If the worker throws instead of returning, probably when an address like "tester" is turned into a mail address, the flag stays true. The handler then reports success even though e.Error is set. A cancelled run can be misreported the same way. I can't catch every possible throw inside the worker and clear the flag there. It is simpler and more complete to have the completed handler also require !e.Cancelled and e.Error == null. The worker also calls ClearProgress from its background thread, so ClearProgress has to re-post itself to the UI thread through BeginInvoke when InvokeRequired, the same way SetProgressValue does.

For the test, MailWindow gets an optional sender parameter. Its default is the current "tester@mivenia.test", so existing tests keep their setup. The new test uses "tester" as the sender and answers Yes. It waits for either the error status or a status containing "verschickt", so a wrong success shows up as an assertion failure rather than a timeout. It then asserts the error text exactly.